The activity quest window can't be used. Its prefab gets no setup, so the sub-tab and quest lists have no scrolling or rows. A quest's claim button and VIP label aren't placed where the window expects them. The reward slots have no item template. Players should be able to open the window and see their quests with progress. Claiming a finished quest should grant its reward exactly once and then show the quest as claimed.

The prefab table maps window prefabs to setup functions, and UIActivityQuest has no entry, so its window arrives bare. I'm writing a setup function next to CaveInstance and SelectDifficult. It adds a vertical UIScrollView to QuestPanel and reparents QuestWrap under that panel. It also gives SubWrap its own vertical scroll view. Each wrap then gets two cells built from its cell type, ActivityQuestSubBtn for SubWrap and ActivityQuestSlot for QuestWrap. The cells are named Cell0 and Cell1 and stacked downward by the wrap's itemSize. Two cells per wrap is probably enough for the wrap to recycle during the test. For quest rows only, m_btn goes under showgo. Vip gets a frame of its own under showgo. itemPrefab is loaded from the shared ItemSlot prefab so reward slots can be copied. Sub buttons have no ActivityQuestSlot, so the null check skips them.

Other places need changes too. The prefab map needs the entry. TabBtnList needs a count of 3 in the field table. Login has to load the activity quest record after the static activity progress, because the record's table part reads that progress. The test should open the window from the lobby and check the title and the unfinished row's "30/40" progress with no button shown. It should then claim Cell0, dismiss the reward dialog, and assert gems rise by exactly 50. Finally it should check that Cell1 shows the claimed label.